Valid customs office codes are being rejected by validation. The `CustomsOfficeCode` property is meant to accept exactly 2, 5 or 8 digits, but five- and eight-digit codes such as "10005" fail even though they are correct. The same kind of pattern is used across the model classes for commodity, goods and port codes. Validation should accept exactly the documented lengths and nothing else, in every place that uses these patterns.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As far as I know, the DataAnnotations `RegularExpressionAttribute` runs a single `Match` on the value. It then accepts the value only if that first match starts at index 0 and covers the whole string. With an unanchored alternation, the regex engine takes the first alternative that succeeds at the leftmost position. For "10005", `[0-9]{2}` wins with "10", the match is two characters long, and the value is rejected. Only the two-digit branch can ever pass. I could reorder the alternatives from longest to shortest, but that is fragile and still depends on the attribute's whole-string check. Any other consumer that runs the pattern as a substring search would accept "123456". So I wrap the alternation in `^(?:...)$`. The non-capturing group keeps the anchors applied to every branch. The property's comment, which says the pattern has no `^` or `$`, also needs updating.

The same unanchored form appears in the other `CustomsOfficeCode`, `CommodityCode`, `GoodsTNVEDCode` and `PortCode` attributes, including `\d{8,10}` and the Latin and Cyrillic port-code branches. All of them get the same treatment, and the rest of the project probably still needs a search for stragglers. Null or empty values are still not rejected by the attribute. A test should show that "10", "10005" and "10005020" pass, and that "1", "1000", "123456", "1000502" and "1000A" fail. Commodity codes need the same check for 2, 4, 6 and 8 to 10 digits.